The gateway service's discovery and agent back-door registration code still builds its device and discovery objects with the older OBROVIK.Utility.DomainModel types: address and range scopes, connection parameters, the new-password flags, SNMPv3 auth/privacy enums and the connection type. The rest of the domain model it works with now lives under VELRITIX.Utility.DomainModel, so these spots use the wrong types. Every one of them should use the VELRITIX types, so the service builds and agrees with the data-access layer and the other workers. Discovery settings must keep converting both ways exactly as they do today.

This service turns a gateway discovery setting into a DiscoveryDetails object and back again. It also rebuilds discovery details for agent devices during BackDoorEntryForAgentDevices. In all of these places it names types in full: ByAddresses, ByLocalNetwork, ByRangesAddresses, DiscoveryRange, DeviceConnectionParams, NewPasswordSet, the AuthProtocol and PrivProtocol enums, and the Device.Enums.ConnectionType local. Every one of those names points at OBROVIK.Utility.DomainModel. The code next to them already uses VELRITIX.Utility.DomainModel for the gateway agent-register enums, such as SNMPAuthenticationType and SNMPPrivacyType, and for the device-registration OnOffType. So the file is half moved.

The cause is probably that DiscoveryDetails and the device connection model now expose their properties as VELRITIX types. If so, assigning an OBROVIK ByAddresses or comparing SnmpV3AuthentycationMethod against an OBROVIK AuthProtocol member will not compile, or will compare different enum types. The changes going in alongside this one point the same way. Other workers add using directives for VELRITIX.Utility.DomainModel.Device and switch TonersGateway and ConnectionType.DeviceDiscoveryApaWs to VELRITIX. One file brings in DeviceRegistrationData and LicenseType through aliases. I'll repoint each fully qualified name here to the matching VELRITIX namespace: Discovery, Device, Device.Enums and DeviceController.Enum.

I'm keeping the names fully qualified rather than adding a using directive and shortening them. The file already qualifies these types in full, probably because both the OBROVIK and VELRITIX trees define the same simple names. A bare ByAddresses or ConnectionType could then be ambiguous wherever both namespaces are imported. That ambiguity is exactly why another file needs aliases. Full qualification keeps each reference clear and the edit mechanical. I'm also not touching the OBROVIK.Utility.Common.Security usages for LogProtector, because that is not part of the domain model.

There are a few things to check. Helpers.DeviceModelConverter.ConvertToConnectionType has to return the VELRITIX ConnectionType, and deviceDataAccessVelvirel.UpdateDeviceInfo has to accept it. I still need to look at both, since the typed local sits between them. The reverse mapping into discoverySetting compares SnmpV3AuthentycationMethod and SnmpV3EncryptionType against enum members. Those comparisons only mean something if both sides are the same enum type. The members I use must keep their names: MD5, SHA, CFB128_AES and DES. The RangesAddresses projection builds DiscoveryRange inside a Select, so the list's element type has to line up with the property's declared type.

The behaviour itself must not change. DiscoverUSBDevice stays true after registration. IsNewPasswordSet still sets IsNewCCRXPasswordSet and IsNewLoginPasswordSet to true. An empty web-service user or password still falls back to "Admin". In the reverse direction, no auth or privacy method still maps to null. This is purely a type swap, so any difference in values would mean the two enum families are not equivalent. I want tests to catch that.

A test should build a discovery setting for each scope type (LocalNetwork, RangesAddresses, List) and check that the matching property on DiscoveryDetails is filled while the other two stay null. It should cover each SNMP authentication type (MD5, SHA) and privacy type (AES, DES) going forward, then convert back and get the same setting, including the null cases. For the agent path, a test should check that the rebuilt details carry the addresses, the SSL flag and the password-set flags. It should also check that the connection type logged and passed on matches what the converter produces.